The test scene's GlobalDataManager has no trade perks configured. A new game starts with no vendor trade deals, so the shipped Fisher menu's trade_set_level fails with "No vendor with such name: Fisher". The scene should give the Fisher a trade perk, so that the Fisher's trade deal and perk commands work the way they do in the shipped game.

Right now the scene setup builds GlobalDataManager with a persistence system, a blackboard, a save file name, empty starting wares and a few variables. It sets no trade perks. The manager's new-game path builds TradeDealsData, and it will now also register a deal at level 0 for each configured perk's vendor, so with an empty list no vendor has a deal. Because of that, the tests had to inject a TradeDealData and a TradePerk into Global by hand before running the trade commands. I'll set the serialized tradePerks field to a single Fisher perk described as "The catch of the day at cost". This goes through the same SetField path as the other fields, so the tests don't need to poke at runtime dictionaries.

The new-game code keys TradePerks by description and resets unlocked to false. So one perk keyed by its description should be enough. The error-message test should then stop expecting Fisher to be missing and use a vendor that really is unknown, such as Gull. The trade test should run the shipped trade_set_level line and check that trade_get_level("Fisher") and perks_unlocked_amount("fisher") both come back as 1.